The music theme value that means "play no music" is called None, and that reads like "no theme chosen" or "unset". Callers can mix up silencing the music with leaving it untouched. It should be renamed so the name says it means silence.

Today PlayMusicTheme sends MusicTheme.None to PlayNoMusic. PlayNoMusic checks whether the current MusicTheme differs from None. If it does, it stops MusicAudioSource, clears its clip and sets the theme back to None. So None is not a "nothing selected" value. It is a real theme that means silence, and the name hides that. I want to rename the member to NoMusic instead of adding a separate value, because adding one would leave two members that look alike and invite the same mix-up.

The logic stays as it is. Only the comparisons and the assignment move to the new name. Every other use of MusicTheme.None across the project has to follow, probably in scene or level setup code. Unity serializes enums by integer, so existing inspector values should survive as long as the member keeps its position or explicit value; I still need to check that. A test should confirm that PlayMusicTheme(MusicTheme.NoMusic) stops playback and clears the clip. It should also confirm that calling it again while already silent changes nothing.